Clamping a rectangle to a terrain's area moves its far edge whenever its near edge was out of range. A rectangle starting at a negative X or Y ends up wider than the part of it that actually lies on the terrain. Clamping should keep each edge where it was and only pull edges that fall outside the terrain back inside it.

Right now Clamp clamps X and Y first, then reads XMax and YMax to clamp them. Both getters compute X + Width and Y + Height from the already-updated min, so the max edge is read in the wrong place. Take a rect at X = -10 with Width 20. X becomes 0, XMax then reads 20 instead of 10, and the width stays 20. The doc comment on XMax/YMax encourages this order, saying the mins must be set before the maxes, which is misleading.

Reversing the order is no fix either. Setting XMax first stores Width against the old X, and moving X afterwards drags the max edge along. So I capture xMax and yMax before touching anything, clamp the mins, then assign the clamped captured maxes. I also correct the comment.

Rects entirely off one side collapse to zero width at 0 or at the terrain size, which is acceptable. A test should check that the -10/20 case yields X 0 and Width 10, and that an in-range rect is left unchanged.